In the vehicle gun hit check and the melee pyramid overlap code, several locals have terse names that hide what they mean. The gun plane is called `p`, and the in-front test is stored in `isInSideTank`, which reads as though it means the opposite. The melee helper uses `h2`, `planeDepth2`, `angle2` and `anglep` for half-values and a radian conversion. Anyone reading or changing this combat code has to work the meanings out again each time. The names should describe what the values are, and runtime behaviour must stay exactly the same.

The gun branch builds a Plane from `GunForward` and `GunPosition`. `GetSide` then tells whether the target lies on the side the normal points to, which is in front of the barrel. The surrounding comment says the same. But the result is stored in `isInSideTank`, which suggests "inside the tank" and hides what the check is for. I'll call the plane `gunPlane` and the boolean `inFrontOfGun`, so the `if` reads the way the comment describes. The `CanBeAttacked` check and the `break` stay as they are.

The melee helper halves `height`, `planeDepth` and `angle`, then converts the half angle to radians. `h2`, `planeDepth2`, `angle2` and `anglep` don't say any of that, and `anglep` reads like "angle p". I'll use `halfHeight`, `halfPlaneDepth`, `halfAngle` and `halfAngleRad`. The names carrying "half" matter here, because `OverlapBoxNonAlloc` takes half-extents, and naming them that way makes it clear `halfHeight` and `halfPlaneDepth` are passed correctly. `planeWidth` is also used as a half-extent, since it is `planeDist * tan(halfAngle)`, but it is declared outside this loop. I'll leave it alone to keep the rename tight.

Another option is to go further, for example pulling the plane test into a helper or reusing `halfHeight` in the `p0` calculation, which still computes `height / 2` inline. I'll leave `p0` as it is so the arithmetic stays literally unchanged. This is a pure rename. Every use of each old name must be replaced in the same scope, and I'll check that no later code in these methods still refers to `p`, `h2` or `anglep`. A test would pin behaviour: the gun hit should still reject a target behind the barrel and accept one in front. The melee overlap should return the same colliders for a fixed capsule, angle, depth and planeStep as it did before the rename.